When the app hits an unhandled exception, the global handler looks for its logger in a different place than the one Startup registers into. The error is therefore not logged where the rest of the app's services live. The handler should log through the same container that Startup sets up, so crashes are recorded reliably.

The global exception handler in App.xaml.cs pulls its ILogger from SimpleIoc.Default. Startup builds a Unity container, registers the DuennaLogger there, and exposes that container through CommonServiceLocator. Its own comment admits that App.xaml.cs reads from SimpleIoc instead. Unless something else also registers a logger in SimpleIoc, the lookup probably fails. The handler then swallows the failure, so nothing gets logged and the message box may not appear either. The fix is to resolve the logger through ServiceLocator.Current.GetInstance<ILogger>() and swap the GalaSoft.MvvmLight.Ioc using for CommonServiceLocator. Registering the logger in SimpleIoc as well would keep two containers in sync for no benefit.

I will update the comment in Startup so it says App.xaml.cs reads the logger from the same locator. The existing swallow still covers a crash that happens before Startup sets the provider. It is worth checking whether anything else still registers into SimpleIoc. A test harness that sets the ServiceLocator provider should confirm that the handler logs through the registered ILogger.